The score test in ValdaTor.Tests builds its video log awkwardly. It stores a placeholder log in the view model's `currentLogInfo` field and then reads it back through reflection just to add choice results. The test should build the log directly first and only then install it, so the setup is plain and does not depend on reading the field back.

Right now the test calls SetField to put a CourseVideoLogDataInfoEx wrapping VideoLog(401, 1, 0) into `currentLogInfo`. It then calls Field to fetch that same object back out and takes its LogInfo. After that it appends six CourseVideoTopicChoiceResultInfo entries with Point 100. The round trip through reflection adds nothing. It also makes the test depend on Field returning the very instance SetField stored, and it hides the fact that the log is fully set up before CalculateScore runs.

I'll build the log into a local variable and add the six choice results to it. Then I'll wrap it and set `currentLogInfo` once, just before CalculateScore. The test still swallows the WPF upload exception and then checks that the saved VideoTopicLog_401 entry has ChoiceScore 100. That assertion stays exactly as it is, so the behaviour pinned down doesn't change. Only the test's setup gets simpler.